The PackagingController file carries many using directives for namespaces it no longer references, the same clutter found across other controllers and tools. Trim each file's imports to what it actually uses, so dependencies are honest, warnings drop, and the code is easier to read, with no change in behavior.

The PackagingController header imports several namespaces it probably doesn't touch: CylaLia.WebAPI.Resources, the FormationTools namespace, CylaLia.Model, CylaLia.WMS.API.Settings, and a handful of static imports such as StatusSerialBatch, JSONExtension, BusinessItemExtensions and ReceiptFromProductionLineTool. Leftovers like these hide the controller's real dependencies and pull in static members that can shadow or confuse name resolution. I drop only what the IDE and compiler report as unused. I keep the ProcessForce document and item imports, the static Resource import, System.Net, the Tools namespace and System.Web.Http.Results.

Static imports carry the most risk. An extension method or helper brought in through `using static` is easy to miss by eye, so a clean build of the whole project decides whether each removal stands. Other controllers and updaters get the same sweep. One of them needs ControllerTools moved to a `using static` import, and GetTotal in an updater turns out to be dead code. The test is a successful build with no new errors. Existing controller tests should pass unchanged, since behavior stays the same.